Reading messages and device event-control configurations from a remote station is broken. Both lists come back one entry per reply block, but the client asks for the range's default number of entries per block. The read then does not end correctly and may give wrong or missing entries. The messages view and the event-control configuration view should list every entry correctly, read block by block.

Right now ReadMessagesAsync and ReadCfgDeviceEventCtrlAsync call Reader.ReadBlocksAsync with only the acquire delegate. The range then asks for the default count, 65535 entries per block. For messages and event-control configurations the station's replies hold one entry per block, and the service parses exactly one record per response block. The reader treats a block with fewer entries than asked as the last one, so with a request of 65535 the first one-entry block ends the read. The rest of the list is never fetched.

Because the block-size request is now an optional parameter on Reader.ReadBlocksAsync, both call sites here just pass 1. That asks for the count the replies actually hold, and the other lists keep their default. A second effect follows. The read now ends on a block holding no entries, so the service loops for messages and configurations have to skip a response whose CntEntriesPerBlockResponse is 0 instead of parsing garbage fields. A test should read both lists with a block size of 1 against a multi-entry reply. It should check that every entry arrives in order with its fields intact, and that the empty final block adds no entry.